The OLM reader no longer builds against the consolidated messaging assemblies. It still refers to the old Logger, Reader and Reader2 namespaces, and it names the Importance enum without qualification, which is now ambiguous. Attachments read from the OLM zip entries also leave their attachment ID unset, so downstream consumers cannot link an attachment back to its source entry. The reader should compile cleanly against the new namespaces and fill in the attachment ID for each extracted attachment.

At the moment this file imports Logger, TORTEZA.Reader and TORTEZA.Reader2. The logger now sits under TORTEZA.Logger, and the two reader namespaces are no longer wanted here. The priority mapping turns 2, 3 and 4 into Importance.Low, Normal and High. The bare name Importance can now match more than one type in the imported namespaces, probably one of them from MailBee. Qualifying it with TORTEZA.SysMessagingItems.Importance settles it. I could add a using alias instead, but the Task reader already qualifies Status in full, so I will do the same here. The mapping does not change: other numbers leave Importance alone, and non-numeric text still falls through to the LogError catch.

In the zip attachment path the code copies the file name, raw path and content ID from the zip entry, but it never copies the entry's identifier. I will set Attachment_ID from m_objId on that entry, next to FileName. That way each attachment carries the same id that other parts of the system use to find it. I still need to check that Attachment_ID and m_objId have compatible types, and that no later code in this method overwrites the id.

Other readers in the project probably need the same namespace cleanup. A test should read an OLM message that has a priority of 2, 3 or 4 and check the resulting Importance. It should also check that a message with an unrecognised priority keeps its default. Finally, it should confirm that an extracted attachment's Attachment_ID equals the id of its zip entry.